When a gameplay session ends, the end screen is always the victory one, and it appears twice. A defeat should show its own defeat screen, and only one screen should appear. The level-failure analytics event also fires even when the player has won. A loss should look like a loss, and failure numbers should count real failures only.

Right now EndGameRoutine waits waitTime seconds and then instantiates _endGamePrefab twice in a row. That explains the duplicate screen. It also means the outcome is never looked at, so a loss gets the same prefab as a win. After that, the analytics check only compares GlobalStatsManager.GetLastClearedStage() minus one with GetAnalyticsCurrentLevelId(). When that holds, GlobalAnalyticsManager.LevelFail is reported whether or not the player actually lost.

The outcome is already available as EndGameSceneManager._playerWon, so I'll branch on it instead of carrying a separate result. I'll add a serialized _playerLostPrefab next to _endGamePrefab and instantiate just one of the two. The LevelFail condition gets !_playerWon in front of the existing stage comparison, and I'll update the comment to match. The scene setup that wires the initializer's fields also has to supply the lost prefab; otherwise a loss would instantiate a null reference. I need to confirm _playerWon is set before this routine runs. A test should check that exactly one end screen appears, that it is the right one for a win and for a loss, and that LevelFail fires only on a defeat where the stage condition holds.